The equipment service code is littered with explicit casts that do nothing. The id from a create result is cast to long and stored in a throwaway local. The reference id is cast to string, and weight is cast to float, even though these values already have those types. This noise hides the casts that actually matter. The service should read cleanly, with behaviour unchanged.

After creating an item, the current code copies create.Id into a local itemId through a (long) cast and passes that local to SetPhoto. When writing the JSON body, it casts item.ReferenceId to string for the "guid" field and item.WeightKilograms to float for "weight". If these properties already have those types, which the sibling cleanups elsewhere in the plugin suggest, each cast is an identity conversion and the local adds nothing. So I pass create.Id straight to SetPhoto and drop the casts.

The risk is a property whose type differs from what I assume. For example, if WeightKilograms were a double, removing the cast would change which WriteNameFloatZeroValue overload is chosen, or fail to compile. I still need to check the declared types of CreateResult.Id, ReferenceId and WeightKilograms. A build is the real check. A serialization test comparing the "guid" and "weight" output before and after would confirm nothing changed.